Exporting layers should work for every format the product supports, but the writer selection and the reader and data-provider selection do not agree on one set of format names. A user who names a target format such as GEOJSON, SHP, DXF or DWG as the provider should get the matching writer. Writing a file and reading it back should use the same names. The CAD targets should still produce a CSV file alongside for the attribute data.

The writer factory resolves the connection string with LayerFormatResolver.Resolve and switches on the result using members like Spatialite, Csv, Kml, Ply, GeoJson, Shape, and Cad plus CadApr2011 for CAD. The reader factory spells the same things differently, for example SpatiaLite, Dwg and Dgn, so the two sides are probably out of step with the enum and with each other. The CAD branch has a comment saying the PROVIDER option must hold a LayerDataProviderFormat name. That means the enum member names are what users actually type, so they need to be the canonical upper-case names: SPATIALITE, CSV, KML, PLY, GEOJSON, SHP, and DXF and DWG for CAD. I considered keeping the old members and adding a separate name-mapping table. I'd rather not, because that creates a second source of truth the PROVIDER lookup could drift from. Renaming the members in every switch keeps one vocabulary.

The writer cases change only in their labels. Both CAD formats still return a FeatureWriterCollectionWriter that pairs the CAD writer with a CsvWriter at the same path with a .csv extension. SHP still passes the single-argument Resolve result to ShapeWriter. The reader factory, the data-provider factory and the resolver all need the same renames, and anything left on old names will probably fail to compile, which is a useful check. Tests should run the export job from a CSV source to CSV, GEOJSON and KML, read the output back where a reader exists, and compare coordinates and attributes. A CAD export should also be checked for its .csv companion file.